The report printing code in QuabeLor.GestorReports carries single-use local variables. A copy of result.ListagemZ is held only to be passed to ListagemZTicket.Print, and a Posto is held only to be returned. This is noise. Tidy it away with no change in behaviour.

In the print path, result.ListagemZ is copied into a local listagemZ. Nothing else uses it before ListagemZTicket.Print. If the PrintDialog is cancelled, it is never read at all. In the sales point method, the result of postos.Find is stored in posto and returned on the next line. I will inline both, passing result.ListagemZ straight to Print and returning the conditional expression directly. Behaviour stays the same. The same object is printed, and null is still returned when lvPostos.Escolhido is null or Find finds no match.

The one difference in timing is that result.ListagemZ is now read after the dialog closes, not before it opens. That is fine if it is a plain property, but its getter probably deserves a quick look. The comment above the return still fits. A test should check that the chosen Posto, or null, comes back as before.